When a summary manager's Create call fails in CreateDomainSummaryFromPayload, the error is logged, but the half-built summary is still handed back. Callers can't tell success from failure by the return value. A failed Create should give the caller nothing usable (null), so a partly filled summary can't pass as a good one.

Right now DoSysTypeCategorySummaryManager builds a DoSysTypeCategorySummary, casts the payload to AbwSysTypeCategoryPayload, and calls Create through IDoDataControlSummaryObject. If Create returns false, it adds an entry to SysError and then falls through to return the summary anyway. The comment even says so. So a non-null result says nothing about whether the object was filled, and the only signal is the SysError entry. The fix is to return null right after logging. I keep the SysError.Add call so the diagnostic is still recorded, and I drop the stale comment. I don't throw, because the other summary managers share this shape, and null is the contract I'm making them all follow.

The same pattern shows up in many sibling managers, including the LibSteel shape views, LibDefault, LibNail, the factor summaries and the load combination template. They all need the same early return. Callers that used to dereference the result unconditionally now need a look for null handling. A test should make Create fail, for example with a payload item missing from cache, and assert both a null return and a SysError entry. A successful Create should still return the summary.